The C# SDK code that sets up the Chromium viewer, the bridge that sends actions and properties to it, and the code that evaluates JavaScript are hard to read. Simple comparisons, null checks and method calls are buried under redundant casts and nested parentheses, such as a string cast to string before it is compared with a literal, or a field cast to the interface it already has. I want these spots written as plain C# so the code is easier to review and maintain. Behaviour must stay exactly the same, including the case-sensitive "true" check and the defaults for null values.

Today the initialization code checks for null options by writing `((object) (options) == default(object))`. It compares the options key with `((string) (key) == (string) ("CachePath"))` and passes `((string) (callback) )` and `(int)1` into `ExecuteJavaScriptAsync`. The same noise runs through the action dispatcher, which has `((global::CefSharp.IWebBrowser) (this._browser) ).Load(...)` and `(string) (action) == (string) ("LoadURL")`, and through the script evaluator. Every cast there is either an identity cast or a conversion that C# would do on its own. The code works, but the intent is hard to see, and a reviewer has to work out each expression to be sure it is only a string compare or a null check.

My plan is to remove the redundant wrapping and keep the semantics. For strings, `a == "true"` uses the same `string` equality operator as the casted form, which is ordinal and case-sensitive. So "True" still does not enable IgnoreCertificateErrors, and the comment above that block stays accurate. For the null checks, `viewerURL == null` and `resultJSON == null` on `string` are still plain null tests. `options == null` and `arguments == null` are also plain null tests unless `AMap` or `AList` overloads `==`. I should check `AMap` before I drop the `(object)` cast on `options`, because with an overload the new form would call user code where the old form did not. Passing `1` instead of `(int)1`, and `new CommunicationBridge()` without `(object)`, changes nothing about which method is called.

Some simplifications depend on declared types, so I need to confirm each one compiles to the same call. `cached.get(o)` can lose its string cast only if `cached` is a strongly typed list of strings. `ViewerIsReady(this.sdkViewer)` needs `sdkViewer` to be declared as `SDKViewer3DM` or a subtype of it. Calling `this._browser.Load` and `GetBrowser()` directly needs `_browser` to be typed as `IWebBrowser`, or as a type that exposes those members. In the evaluator, I am replacing the `var response` temporary with a single typed `jsResponse` local. Passing a bare `null` for the timeout still has to bind to the same `EvaluateScriptAsync` overload without becoming ambiguous.

I don't want a broader rewrite, such as replacing the `while` loop over `_g1` and `_g` with a `foreach`, or changing how `options.get` casts its results. Those edits would touch control flow and increase the risk. The casts that still do real work stay, for example `(string)jsResult.Result` and `(string) options.get("ViewerURL")`, because they convert from `object` and can throw. The comments document that behaviour.

I also need to keep the edge cases exactly as they are. A null options map still becomes an empty `AMap`. A null ViewerURL still falls back to the default built from version, debug and env. CachePath and IgnoreCertificateErrors are still skipped in the loop that forwards options as command-line flags. A null JSON result is still logged and never deserialized. The `Debug.WriteLine` of `getProperty` results builds the same string without the `(object)` cast, because string concatenation with an object calls the same conversion either way.

This change should not alter behaviour, so the tests should pin down the current results. Null options initialize without error. "true" enables IgnoreCertificateErrors, while "True" and other strings do not. Missing ViewerURL produces the default URL. CachePath is applied to settings and not forwarded. Null arguments for actions such as AboutChrome are accepted. CS_SDK_VERSION and CS_SDK_DATE still return the constants. A null evaluation result yields a null response object.